In the week tick generator, the helper that spreads label ticks evenly between two dates names its parameters val1 and val2. The names do not say which date is the start and which is the end. Readers have to work out the order from the subtraction. Clearer names would make the method easier to read and harder to call wrongly, with no change in behaviour.

GetValuesOfEqualDistance takes two DateTime parameters, val1 and val2. It takes the calendar diff from DateTime.MinValue to val1, subtracts the diff to val2, and divides the result by labelInterval to get the step size. It then walks forward from val2 using calendar.GetValueByOffset and keeps only the values inside visibleRange. So val2 is really the starting point and val1 is the later boundary, but the numbered names hide that. Someone could easily pass them in the wrong order.

I'll rename val1 to next and val2 to current, and leave every expression exactly as it is. This is a pure rename, because positional callers still bind the same arguments. I should still check whether any caller in the project passes these arguments by name. No test needs to change, but an existing test that checks tick positions for a known week range would confirm the output is unchanged.